The image index stores each XML file's path relative to the base folder. Today that path is saved in lower case, so the original casing of folder and file names is lost. Index entries whose stored path differs only in case from the incoming file are not recognised, which can leave duplicate entries instead of replacing the existing one. Matching should ignore case while the stored path keeps its real casing. Separately, callers should be able to create a `GlobalRegistry` without passing a write mode, and to call `SetLog` with only the app and karute number.

When an image info is indexed, the code lowercases both the base folder from `gr.GetBaseFolder()` and `FileName` with `StrConv`. It appends a backslash if the folder lacks one, strips the folder prefix with `Replace`, and stores the result in `RelativeXMLFileName`. It then finds an existing index entry with a plain `=` comparison. That comparison is case-sensitive. So any entry in `iList` whose `RelativeXMLFileName` is not already lowercase is never matched. The "already indexed, replace it" branch is skipped and a second entry is added. The stored path is also lowercased for good, which changes what later readers see.

I want to stop lowercasing and push case-insensitivity into the operations themselves. `Replace` with `CompareMethod.Text` strips the base folder regardless of case while keeping the rest of `FileName` as written. The lookup uses `String.Equals` with `OrdinalIgnoreCase`, so old lowercase entries and new mixed-case ones still match each other. I could have lowercased both sides inside the lambda instead, but that keeps the casing loss in what gets stored. I also switch the trailing separator check to `Path.DirectorySeparatorChar`, which is the backslash on Windows, so behaviour there stays the same.

One edge case remains. `Replace` removes every occurrence of the folder string, not only a leading one, just as before. A nested path that repeats the base folder text would still be mangled, and this change leaves that as it is.

A test should index a file whose path differs only in case from an existing lowercase entry. It should check that the entry is replaced, not duplicated, and that the stored relative name keeps the incoming casing.

Making `WriteMode` optional with default `False`, and `Name` and `Log` of `SetLog` optional with default empty strings, is purely additive. Existing calls still compile. Any callers relying on the shorter forms are probably elsewhere, and I still need to check them.